The Firebase initialization in StationEngineRemoteConfigRetriever is harder to read than it should be. The cache-expiration variable is misnamed as milliseconds when it holds six hours, and the availability check is built awkwardly. Clean this up without changing behavior, so future maintainers aren't misled.

Right now the init path seeds a bool with true and then ANDs it with IsPlayServicesAvailable(). With a single condition that is just the call's result, so I'll assign it directly. The six-hour TimeSpan is named milisecondsSpan. That name is misspelled, and it's wrong, since the value is six hours and not milliseconds. It's also the fetch cache expiration passed to FirebaseRemoteConfig.FetchAsync when developer mode is off. Renaming it cacheExpiration matches the comment that's already there. For the developer-mode branch I'll use TimeSpan.Zero instead of new TimeSpan(0). They're the same value, but the constant states the intent of a zero expiration.

None of this should change behavior. The same branch is taken when Play Services is unavailable, SetDefaults is still called with defaultRemoteValues, and FetchAsync still gets zero or six hours depending on settings.IsDeveloperMode, followed by ContinueFirebaseRemote. The variable is local, so nothing else needs renaming. No new test is needed beyond confirming that existing fetch behavior holds in both modes.